The project has to build against an older .NET Framework target, and this form does not compile there. It calls string-splitting overloads that take a single separator. Parsing of the race disciplines resource should build on that target and give the same rows and columns as today.

This form reads `resource.race_disciplines`. It splits the text into rows with `Split("\r\n", StringSplitOptions.None)` and each row into columns with `Split(';', StringSplitOptions.None)`. Both overloads take one separator plus options. The .NET Framework has no such overloads, so the file fails to compile. The separator-array forms, `Split(new[] { "\r\n" }, StringSplitOptions.None)` and `Split(new[] { ';' }, StringSplitOptions.None)`, exist on both runtimes and split the same way. I prefer them to a shared extension method with the newer signature, or to `Regex.Split`, because they change nothing else in the parsing.

Behaviour should not change. `None` still keeps empty entries, so the existing skip of empty rows is still needed. A row split on a lone LF still ends up glued to its neighbour. Other forms use the same single-separator calls, and another file compares status codes to `HttpStatusCode.UnprocessableEntity`, which I rewrite as a cast of 422. Further `Split` call sites of the newer form probably exist elsewhere and still need a look. A test should check that a CRLF-separated sample yields the expected rows and the same `;` columns as before.